The command-line player can only be driven from a command file or standard input, so tests cannot call it from code, and it always begins at the loader. Reaching the title screen or a level means clicking through every menu before it. The `screen` output and `click` also include menus that sit hidden under the NoCanvas root, which are never drawn, so a script can "click" something no player could see. Map buttons print without their state. I want the player callable from tests, a way to jump to a named scene, and output that matches only what is really on screen.

The harness is a static `Program` with everything private. `Main` parses options, sets `Engine.DataPath`, subscribes to `SceneManager.sceneLoaded` to rebuild each scene's roots, builds "Loader" and steps one second. Then it splits each line on spaces, skips blanks and comments, echoes the line and calls `Run(string[])`, catching format, index and argument errors so a bad command prints "? " plus the message. None of this can be reached from a test assembly, and the start-up and the error handling live inside `Main`'s loop.

I'll make the class public as `Player` and pull out two entry points: `Start(data)`, which does the data path, the `sceneLoaded` hook, the loader build and the one-second step, and a public `Run(string line)` that splits the line and holds the try/catch, returning true after printing the error so that a bad command doesn't end the session. `Main` then only skips blanks and comments, echoes and calls `Run(line)`. I'm also making `Screenshot` public, because a test needs to read the screen after driving it. The `scene` field loses its "Loader" initializer and `Start` sets it where the loader is built, so the name is set at the point where the scene is actually built. One thing a test has to respect is that `Start` adds a new `sceneLoaded` handler each time it runs. It should be called once per process, or scenes would be built twice. The blank check now trims the line rather than looking at the split result, so a line of only tabs is skipped instead of being reported as an unknown command. That is a small but reasonable difference.

For jumping straight into a scene, I'll add `open SCENE`, which calls `SceneManager.LoadScene` with the name and steps two frames, like `key` does. The existing `sceneLoaded` hook then builds the scene and updates `scene`, so nothing else in this file needs to change. I still need to check what `LoadScene` does with an unknown name. If it throws an `ArgumentException`, the catch reports it. Otherwise it may just do nothing visible. Opening scenes directly exposes code that assumed a path through the map. The TitleScreen scene needs something to load the GUI views and show the title menu. `MapHUD` has to tolerate `MapPanel.GetInstance()` being null when no map exists. `LevelData` needs a default `friendSelectSkin`. The usage text in the header comment and in the default case both gain the new command.

On the hidden menus: menus wait under a root named NoCanvas that has no canvas, so nothing there is rendered. I could check every ancestor for a `Canvas` component, but the harness already relies on names, and a check on the root name is exact and cheap. A small `Shown` helper tests `t.root.name != "NoCanvas"`. `Screenshot` applies it to the roots it describes, and `Click` applies it to candidates, so a button with the same name under NoCanvas can no longer win `LastOrDefault` over the one that is visible.

In `Describe`, I'll check for `MapButton` before the generic `Button` branch and print its `buttonState` inside the angle brackets. The order matters because a map button probably carries a `Button` too and would otherwise fall into the plain `<name>` case.

Tests should pin down these points. After `Start` and `Run("open TitleScreen")`, `Screenshot` reports that scene and the title menu. A click on a name that exists only under NoCanvas prints "? nothing to click named". A malformed command returns true and prints a "? " line. `quit` returns false. Map buttons appear with their state.